The time-based variable control chart constructors set the x-axis label mode with a bare 1. A reader cannot tell that this means time labels without looking up the base class. The sibling chart classes use literals the same way. The mode should be written so its meaning is obvious and stays correct if the base class values change. Behaviour must not change.

Right now all three SPCTimeVariableControlChart constructors assign xAxisStringLabelMode = 1, then set xAxisTickMode to TICK_TIME. The comment on the first constructor says this picks time-based labels, but the 1 only has meaning through SPCChartBase. Spelling it as SPCChartBase.SPCXAXIS_LABEL_TIME documents the intent at each assignment and follows the base class if its numbering ever moves. I'm keeping the assignments in each constructor and not pulling them into a shared helper, because the goal is readability, not restructuring. I still need to check that SPCXAXIS_LABEL_TIME really equals 1, so behaviour stays the same.

This cleanup isn't limited to this file. The time attribute chart gets the same edit, and the batch charts swap their 3 for SPCXAXIS_LABEL_BATCH. A few nearby literals also get named: 0 becomes PhysicalCoordinates.PHYSICAL_TO_DEVICE in the ConvertRect and ConvertCoord calls, and toolTipMode 2 becomes MOUSETOGGLE_TOOLTIP. A test should confirm that each constructor still leaves xAxisStringLabelMode at the time-label value and xAxisTickMode at TICK_TIME.